The guide walks the player into the arsenal to make the M4A1 (gungrow 1020001), but making it still asks for ten 10311 fragments and 1000 coins on top of its 10301 card. A new player in the guide is probably not meant to need those extras, so the guided make should need the card alone. The arsenal tests should then expect no coin cost for this weapon and no coins spent on it. A make without the card should still show 材料不足.

Today the arsenal test checks that the maker shows a cost of "1000" for the M16 entry. It gives the player the card and only four fragments with 2000 coins and expects 材料不足 with the coins untouched. Then it tops the fragments up to ten and expects 1000 coins spent and the fragments used up. The guide test at step 63 also adds ten 10311 fragments and 1000 coins next to the card so that the guided make can go through. Once the recipe for 1020001 is just card 10301 x1, all of these expectations are stale. The weapon test in its own file moves the same way: its check now expects a makecard error for 10301 with a shortfall of 1.

I keep the same scenario and move its pivot from fragments to the card. With 1000 coins and no card, pressing UpButton must show 材料不足 and must not grant 1020001. Adding the one card must grant it, leave the coins at 1000, and bring the 10301 count to 0. Coins that do not change after a successful make are the real sign that the make is free of coins now. The cost label has to read "0". The checks on the popup and the model camera stay as they are.

The guide test should set up only the card. If it still handed out fragments and coins, it would hide a recipe that quietly needed them again. The extra check that coins stay unchanged after the failed attempt falls away, because the 1000-coin assertion after the make covers it. The related strengthen test now expects the first strengthen to show 2000 coins and 0 energy. That is another part of the same rebalance for the guide.